The formatting code that turns a value into rounded or mantissa-times-power-of-ten text uses throwaway names (`res`, `resMas`, `s`, `val`) for the pieces of the exponent string. This makes the logic that picks between plain and exponent notation hard to follow. Rename these locals to describe what they hold. Output for every input must stay exactly the same.

The method formats `this.D` with the "E" format string and `decimalPlaces`, then splits the result on 'E'. The left piece goes through `MathMethods.LongNumber`, and the right piece is converted to an int. If the left piece is "0" it returns "0". If the exponent is small enough (absolute value below `decimalPlaces` when negative, below `decimalPlaces + 1` otherwise), it returns the rounded plain number. Otherwise it returns mantissa*10^{exp} with the unit appended. The trouble is that `resMas`, `s` and `val` say nothing about this. The comments already describe the numbers as "mantissa" and "exp", and one of them even refers to "val = 4". So I'll rename the split array to `parts`, the left piece to `mantissa` and the integer to `exponent`. I'll update the comment so it says "exponent = 4".

This is a purely local rename, so no callers change. I'm deliberately not restructuring the boundary condition or simplifying the `Abs` checks, since that could shift behaviour at the edges. `res` is fine as it is. A regression test should fix a few cases to make sure nothing moved: 12345 with 2 places giving 1.23*10^{4}, zero giving "0", and a value whose exponent sits right at the boundary for both negative and non-negative exponents.